The mission compass breaks on devices whose system locale uses a comma as the decimal separator, as German or French do. Player and mission position codes are written with a dot, but they are parsed using the device's current culture. On those devices the distance readout in text_missioncompass is wrong, or parsing throws and the compass stops updating. The distance shown in metres, and the under-7 "arrived" check that depends on it, should behave the same on every device whatever its regional settings. Nothing else about how codes are read or how distances are computed should change.

Every mission case in the compass update turns a string into coordinates with float.Parse and no format provider. The player's code in this_code is read at fixed width, six characters for x and six for z starting at index 7. Case 12 is the exception: it splits this_code on ':' instead. Mission codes come from Master.Use.GetMission(num_compossmission).code or from data_name, and they are read either as six-character fields or as four-character fields that get 0.05 added per axis. The parsed values feed the planar distance, which is scaled by 1000, floored, shown as "Nm", and compared against 7.

With no provider, float.Parse uses the current thread culture. These codes clearly use a dot as the decimal point; the comment's example speaks of dx 0.003. In a comma-decimal locale a string like "12.345" either fails to parse or is read with the dot treated as something other than a decimal point. Either way the distance is wrong or a FormatException is thrown inside the update, and the compass goes dead for that mission. The bug depends only on where the game runs, so it would never show up on a developer machine set to an English locale.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this method, which means adding a System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant once at startup, but that is a global side effect on other UI that may rightly want local formatting, and it hides what these parses rely on. I could also replace the fixed-width parsing with TryParse or a shared helper. That would change behaviour on bad input and reshape a lot of repetitive code, and it is more than this problem needs. Passing the provider at each call site keeps every substring offset, the 0.05 shift and the distance math exactly as they are.

I have to catch every call site: case 1, case 2, the num_this == 1 and num_this == 2 branches in the several data_name cases, and case 12, which covers both its ':' split of this_code and its fixed-width reads of data_name. Missing even one leaves that mission broken in comma locales, so I'll search the whole file for float.Parse afterwards. Other code that builds these strings probably needs a look too. If the codes are written with a culture-dependent ToString, a comma locale could produce "12,345" in the first place, and invariant parsing would then fail. I'll check where this_code and the mission codes are formatted and ask for that to be made invariant as well if needed. One small edge case: a code containing a comma could be accepted by the invariant parse, since the comma is its group separator. That is no worse than today.

Other parts of the method stay as they are: the 7 threshold, the case 12 check that only sets num_this while x is under 150, and the text format. The change only fixes how the strings are interpreted.

A test should run the parsing under a comma-decimal culture such as de-DE and pin down a known distance. Following the comment, a player and mission differing by 0.003 in x and 0.004 in z should give "5m" and count as arrived, and the result should be identical under en-US. A second case should cover the four-character mission format with the 0.05 offset, and a third should cover case 12's ':'-split player code, so every parsing path is checked.